When a pipe is split at a manhole, or its end levels are set from manhole levels, a missing level is written to the pipe as 0 and not left empty. A level of 0 is not a real invert level. It then produces bogus slopes and misleading data downstream. An unknown pipe end level should stay unknown, and a pipe with such an end should get no slope.

Right now the level setter in this file (the method taking treatAsFromLevel) writes level.GetValueOrDefault() into FromLevel or ToLevel. The split path does the same with currToLevel for the second pipe piece, on both branches of the direction check. So a null nullable double becomes 0.0. The comments even say this on purpose ("stored as 0"). That is the cause. It is not really a slope problem: once a 0 sits in the row, any later slope calculation treats it as a real elevation. The fix is to pass the nullable value through unchanged so the field stays null. Keeping 0 and asking every consumer to treat 0 as "missing" would be wrong, because 0 can be a valid elevation.

Writing nulls is only half of it. Code that reads these levels must stop turning null into 0 as well. The level adjuster and the slope sync rule should skip the slope when a level or the length is missing, and the pipe object should report a null slope. ToDouble's default also needs a look so it does not quietly give 0. Tests should check three things. First, adjusting levels from a manhole with no BottomLevel leaves ToLevel and Slope null. Second, splitting at a manhole without a level gives pieces whose levels in between stay empty and not 0. Third, a pipe object with only one level set has no slope.